The {{ENCODINGTYPE}} tag placeholder reports the encoding backwards for library tracks: a VBR file shows as "CBR" and a CBR file as "VBR". This happens in filename and plain-text templates. Renaming or tagging by encoding type should match what the scan actually recorded.

Each of the three field parsers that handle ENCODINGTYPE (the TagToFilename one, FieldParser and NeonTrackFieldParser) renders "VBR" only when track.VbrCbr is 0 and "CBR" for everything else. Their comments even write that inverted rule down. The scan stores VbrCbr as 1 for a VBR file and 0 for a CBR one, so every library track gets the wrong label. I'll flip the test to VbrCbr == 1 in all three parsers and correct the comments. I'm keeping "anything else renders as CBR" as the fallback rather than adding a third "unknown" output, so only the mapping changes.

The test should take a library track and pin both values, 0 to "CBR" and 1 to "VBR". It should run them through TagToString and TagToFilename, because those two paths go through different parsers and both have to agree with the scan.